Two things are wrong with how item records are read and saved. First, when the item list query fails, for example because of a bad sort column, the exception propagates and the shared database connection is left open. Later operations then misbehave. The reader is also never closed. Second, editing an item overwrites its registration time with the moment of the edit. The original creation time is lost. Listing should always release the connection. An edit should record an edit time and keep reg_time as it was when the item was created.

The list method opens the connection through Utils.OpenConnection and runs the query with a left join to group_tb. It appends the caller's sort expression after Order By, adding Desc when asc is false. It then builds the list with ReadMe. DbHelper.ServerConnection.Close is only reached if nothing throws, so any failure in ExecuteReader or ReadMe leaves the shared connection open. The OleDbDataReader is never closed explicitly either. I'll wrap the query and the read loop in try, close the reader once all rows are in the list, and close the connection in finally. I'll do the same in the account, secure-text and login list methods and in the panel lookup by ID so they all behave the same way. I'm not using a using block here, because the connection is shared through DbHelper and isn't owned by this method. Whether every caller is fine with the exception now surfacing after cleanup probably needs a look.

SetParameters serves both insert and update and ignores Is編輯. It always writes reg_time = DateTime.Now and user_id = current user, so every update stamps over the creation time. The smallest fix is to pick the field name from the flag: edit_time when editing, reg_time when inserting. user_id stays the current user in both cases. I'll fix the comment so it no longer claims Is編輯 is unused. This assumes an edit_time column exists on the item table. I need to check the schema and any database setup or upgrade step, and the matching edittime column on the account table.

Tests should pin down three things. A list call with an invalid sort still leaves the connection closed. An update keeps reg_time unchanged and sets edit_time. An insert sets reg_time and leaves edit_time alone. I also want to check that listing by group and listing all items still return the same rows as before.